The horse's jump animation often doesn't play when the runner jumps: the body leaps but the horse stays in its running pose. The jump animation should reliably show for the whole time the horse is in the air, for every jump, double jumps included.

Right now the jump code sets the "doJump" bool on horseAnimator to true and then immediately back to false in the same call. The comment admits the problem: the animator only notices the jump if a transition happens to read the parameter during that update, and since the bool is cleared before the animator evaluates it, the jump state is usually skipped. A trigger is the obvious alternative, but it would still only fire the transition once. I'd rather have the bool mean "is airborne" for as long as the jump lasts.

So I'll leave "doJump" set to true when jumping and clear it in onFallOnGround, next to where inJumpProcess is reset. Setting it to true again on a double jump is harmless because it is already true. I still need to check that onFallOnGround runs on every landing and that the animator controller has a transition back to running that is driven by doJump becoming false. Otherwise the horse will stay in the jump pose. A test should check that the bool is true after a jump, stays true in mid-air, and goes false on landing.